The "Nümunə" (sample) button does nothing useful once both path fields hold the user's own paths: it only regenerates the script from those paths. Pressing it should always put both sample paths back into the fields and show the sample mklink command, whatever the fields hold.

Right now the "Nümunə" button just calls Generate. Going by the existing comment, Generate refills the sample paths only when a field is empty. So with both fields filled, the button produces the same output as the "Əmr yarat" button and never restores the sample. The cleanest fix is to blank _src before calling Generate. That reuses Generate's existing fallback, and according to the new comment it then puts both sample paths back, not just the source. I prefer this to duplicating the sample values in the button handler or adding a parameter to Generate. I still need to confirm that Generate really resets the destination too when only the source is empty.

A test should fill both fields with non-sample values, such as C:\other\logs and E:\logs, and click "Nümunə". It should then assert that both fields equal the sample source and destination. It should also check that the output contains the mklink /D line quoting the two sample paths.